A model file in the Registry's Models.Common namespace, and at least one sibling, still import the Data.Common namespaces for sites, storage locations, treatment frequencies, payment plans and payment providers. The models should reference only the data areas they actually use, so they stay readable and compile against the reorganised data layer.

Today this file pulls in Prescribers, Deas, PhoneNumbers, Sites, Registry.Models, System.Collections.Generic, StorageLocations, TreatmentFrequencies, PaymentPlans and PaymentProviders. I still need to confirm that nothing in its body uses a type from Sites, StorageLocations, TreatmentFrequencies, PaymentPlans or PaymentProviders. If that holds, those five directives are dead weight. They also tie the Registry models to data areas that the wider rework is probably reshaping, and a stale using directive for a namespace that moves or disappears breaks the build. I will delete them rather than replace them with aliases or fully qualified names, since nothing needs them. I will keep Prescribers, Deas, PhoneNumbers, Registry.Models and System.Collections.Generic.

A sibling file in the same namespace imports the same set except Prescribers and needs the same cleanup. The rest of the project still needs a look for other leftover references to these namespaces. No behaviour changes here, so the check that matters is that the solution compiles cleanly afterwards.